Exporting a large table to Excel (.xls) breaks once a sheet fills up. The export should move to a new sheet, with its title row, as soon as the current sheet reaches the format's row limit. That includes when the row at the limit is a merged, single-cell row.

Today the code decides to start a new sheet by testing whether firstOutTitleTime is 0 or 65535. That counter is not the sheet's row index, so it probably has no reliable link to how full the sheet is. sheetRowCount is the real row position, and it is incremented before each row is handled, so it can pass 65535, the last row index in an .xls sheet. The merged-row branch makes things worse. When a row has one cell and colSpan > 0, it calls AddMergedRegion at sheetRowCount and then breaks, without checking the limit at all.

My fix is to base the rollover on sheetRowCount > 65535. When that is true, the code creates a new sheet and resets sheetRowCount to 1, so data starts on the second row. I also guard the merged branch with sheetRowCount <= 65535, so an overflowing merged row goes to the rollover path instead of being written past the limit. The comparisons have to be exact, so that index 65535 itself is still used. I still need to check whether a merged row that triggers rollover has its content written on the new sheet or is dropped.

A test should export more than 65535 rows and confirm that a second sheet appears and no exception is thrown. It should also place a merged row right at the boundary.